Across the data and options classes, the cast-and-compare code in Equals and Equalise names the other object inconsistently. It appears as o, f or t, and the change flag in one place is hasEquals, which reads as the opposite of what it means. I want one clear naming convention for these methods so they read alike and are easier to review and maintain. Their behaviour should stay exactly as it is.

In MemberProfileData.Equalise the argument is cast to MemberProfileData and bound to a single-letter local, o. It then compares level, mobilePin, comment, avatar and customAvatar with that local, and each differing value is applied through its public setter. The logic is fine. The problem is readability, and that every class picks its own short name. I'll rename the local to other throughout this method. I'm renaming rather than restructuring the comparisons, because the task is to leave behaviour unchanged. That covers the null/type check that returns false, the CurrentCulture string comparisons, the structural comparison of customAvatar, and the assignment of the array by reference. I also won't touch the field names or the setters, so change notification keeps working as before.

The same rename has to go through the sibling classes so the convention holds. KinematicsOptions, NotificationData, QRCodeOptions, ArFeaturesOptions and the speed parameter types all use o, f or t in Equals or Equalise. In ArFeaturesOptions, hasEquals is really a "something changed" flag, so it becomes changed there. There are other Equals/Equalise implementations in the project that probably use the same pattern, and they still need a look. Existing tests should pass unchanged. A useful check is still that Equalise returns false for null or a mismatched type, true when a field differs, and leaves the objects equal afterwards.